Callers that hold only a visual element cannot get at what the element type's delegate offers. They cannot read its named additional data or its internal input events. Given a type node, they also cannot find which element in the tree owns it. Element consumers need these without reaching into delegate internals.

The element class keeps a _visualElemDelegate, and some delegates implement IVisualElemDelegate2. That interface can hand out additional data by name and internal input events built from the sub-elements. The element itself exposes none of this, so outside code would have to cast the delegate itself. I'll put GetAdditionalData and InternalInputEvents on IVisualElem5 and forward them through a null-conditional cast. A delegate that lacks the interface then yields null rather than throwing. The test stubs that implement IVisualElem5 need trivial null implementations. Other implementers probably need a look too.

For owner lookup, I check this element first and then GetAllSubElements(). Each element's DescriptionTree is searched with FindTypeNode, using reference equality, since equal-looking nodes in different trees must not match. A null node, or a null description tree, is skipped. Tests should pin that the parent wins over sub-elements, that a nested owner is found, and that null comes back when nothing holds the node.